On the 解析結果 page, three things misbehave when the app runs under Mono. Deleting checked result rows takes them off the grid but leaves them in the underlying table. The "never played" filter shows a clip that has just been played if the grid is still editing that row's play count. Exporting a clip whose end is the video's last frame runs past the end of the video. Deletion, the filter and export should all behave correctly on Mono.

Today the delete loop calls grdResult.Rows.RemoveAt(i) on each checked bound row and assumes the DataRow goes with it. On Mono the table stays as it was, so deleted results come back and the counts stay wrong. I will delete through the row's DataBoundItem cast to DataRowView instead. That removes the DataRow from the table on any runtime, and the grid drops the row itself. Video files stay untouched.

The play-count filter builds a DataView on dtAR with "再生回数 = 0". The view reads committed values, and the grid has usually begun an edit on the current row, so a count the grid has just raised is invisible to the filter. Calling EndEdit on every row of dtAR before building the view commits those pending counts. That is simpler than hunting for the one row being edited.

The export loop calls capture.Read(img) without checking the result and writes whatever it gets. When the end frame equals the frame count, Read fails after the last real frame and a bad frame is written. Putting Read into the loop condition stops the loop there. Clips that end before the last frame still get every frame from start to end inclusive.

Tests should check three things: that playing a row and then filtering drops it from the grid and updates the "(n / m)" count, that deleting checked rows removes them from the table, and that exporting a clip that ends at the last frame finishes cleanly.